The new access control configuration dialog and its pages need shared page plumbing. Each page needs a distinct name for its cancellation source and a way to show the wait cursor while it waits for the server. Page category wrappers should be buildable directly from a page type, without spelling out its name as a string. Without this, the new pages repeat the same boilerplate.

Today GarvanexPageViewModel is a single abstract class, and GarvanexPageViewModelCategoryWrapper is built from a source and a page name string. Pages keyed by PageViewType, such as Details, AccessControlDefinitions, AccessControlItems and AccessControlGallaherActions, would each have to call ToString on the type themselves. The new pages also want a per-instance cancellation source id and a wait cursor helper. I plan to make the base class partial and put those helpers in a companion partial file, so the main class body stays as it is. Making that file's declaration match is the only change the main class needs.

For the wrapper, I'll add a constructor that takes a PageViewType and chains to the existing string one with page.ToString(). A chained call shares the null-source rule already noted on that path. A test should pin down two things. The enum overload must give the same name as passing the string. Two pages of the same type must get different CancellationTokenSourceId values.